The animation list does not really pause. While the game is paused, slowdown effects keep counting down and keep writing clip speeds, so the hero's animation can keep moving. The pause switch also acts on a different Animation reference than the one the rest of the component drives. Running both slowdown kinds at once can corrupt state: whichever ends first clears the shared clip name and saved speed under the other, and a second slowdown can save the already-slowed speed as the "original". Pausing should fully freeze the driven animation, overlapping slowdowns should restore the right speed, and stopping should clear the right pending timers.

Right now the pause branch in the update checks and loops over `anim`, while everything else (slowdowns, stopping) goes through `targetAnim`. If those two references point at different Animation components, pausing sets speed 0 on clips nobody is playing through this component, and the clips that actually run keep going. Every speed write should go through `targetAnim`, the one the component really drives. I'll switch the pause and unpause loops to it.

Even on the right component, pause does not hold. The curve slowdown (`_SlowDownResetTimer`) and the fixed-speed slowdown (`_SlowDownResetTimerLinear`) both subtract `Time.deltaTime` and write `targetAnim[_CurrentAnimationName].speed` every frame, without checking `isPaused`. The linear branch puts `_SlowDownSpeed` back on the clip each frame, so a zero speed set by pause gets overwritten at once. When a timer runs out during pause, it restores the original speed, which un-freezes the clip. I'll skip both timer blocks while `isPaused` is true, so they freeze with the game and go on after it. I'd rather do that than have the timers multiply in a pause factor, because a frozen timer also keeps how long the effect lasts in line with game time.

The second problem is the shared state. Both slowdowns use `_CurrentAnimationName` and `_CurrentAnimationOriginalSpeed`. When one ends it clears both fields, even if the other is still running. On the next frame the surviving branch indexes `targetAnim` with an empty name, and when it ends it restores a speed of 0. So each branch should only clear the shared fields when the other timer is also at -1. The branch still restores the speed, and the linear branch still resets `_SlowDownSpeed` to 1, as it does today.

The start methods have the mirror problem. Each one sets `_CurrentAnimationOriginalSpeed` from the clip's present speed. If a slowdown is already active on that clip, that speed is the slowed one, and it would become the value "restored" later. I'll only capture the original speed when neither timer is active or when the requested clip name differs from the current one. A slowdown started on the same clip while another is running keeps the first, true original. The early return for a zero duration stays as it is.

The stop path has a related slip. After `targetAnim.Stop()`, it removes entries from `_AnimationTimers` whose `AnimationName` equals `anim.name`. That is an object name, not a clip name, as the comment there admits, so it probably never matches. I'll compare against `targetAnim.clip.name` instead, guarded by a null check on `targetAnim.clip`, since a component with no default clip would otherwise throw. Whether the default clip is really what callers expect to clear still needs a look at the call sites.

For the test, the pause case in the UI test suite is the natural place. It already pauses, runs the engine for 300 frames and checks that the hero's life has not changed. I'll also take the first enabled `AnimationState` on the hero model's Animation, note its `time` before those frames, and assert it is unchanged afterwards. That pins down that the clip is truly frozen, not just slowed, and would fail if a slowdown timer or the wrong component reference let time move on. A direct check for overlapping slowdowns, where one ends first and the other then restores the real original speed, would be good to add if a suitable fixture exists.